The test AChangeThatFailsLeavesThePoolUsable checks that a failed putRange does not leave the pool hung. Today it does this by blocking on a task with a timeout inside a synchronous test. The test should stop blocking the test thread but still fail clearly if the follow-up call hangs.

Right now the test creates a pool, registers prefix "ABCD1234", and expects a FormatException from putRange with the bad value "0000000g". It then runs a valid putRange from "00000000" to "0000000f" on Task.Run and asserts that Wait(5000) returns true. That Wait is a synchronous block on the xUnit test thread. xUnit's analyzers flag blocking task operations in tests, and it also holds a worker thread for up to five seconds if the pool is left locked.

I'll make the test async and race the work against Task.Delay(5000) with Task.WhenAny, then use Assert.Same to check that the winner is the putRange task. The five-second limit stays the same. One edge case: if putRange throws instead of hanging, WhenAny still returns that faulted task and Assert.Same passes without surfacing the exception, whereas the current Wait would rethrow it. To keep that check, I should await next after the assertion. Nothing else in the file needs to change.